The DcmHugeSequence test repeats the same block twice: once for items the getter keeps and once for items it drops. Only the expected in-memory count differs between the two. The duplication makes the test longer and easy to let drift. I want it expressed once, while still checking both cases with the same expectations as today.

The test builds a DcmHugeSequence from getter and SharedFunctionalGroupsSequence twice. The first run sets keep to true and the second sets it to false, and each run clears firsts beforehand. Each run checks three things: MyEnumerator.Count() is 3, Count is 3, and InMemoryCount is 3 when keeping or 0 when dropping. Apart from the keep flag and that last expected value, the two blocks are identical, so a later edit to one could easily miss the other.

I plan to loop over the two keep values, true then false, and derive the expected InMemoryCount from the loop value (3 or 0). I prefer this to a separate [Theory] with InlineData because getter, firsts and keep are locals set up earlier in this [Fact], and the earlier assertions share them. Pulling those out would mean a larger restructuring. Each pass must still clear firsts and set keep before it constructs a fresh sequence, so that no state leaks from the kept pass into the dropped pass.

The test should still pin the same behaviour. Enumerating through MyEnumerator yields each item exactly once. Count reflects every item whether or not it is stored. Only kept items count toward InMemoryCount. I also need one comment that states this, in place of the two current comments.